Three small menu bugs need fixing. When a score comes back from a game and is reported to the leaderboard, the notice that appears a moment later shows the wrong number instead of the score just reported. After the hint with id 10 is shown, the next talk bubble can show a broken chat key instead of a real hint. Toggling the tutorial setting doesn't survive a restart. All three should behave as a player expects: the real score, a readable hint every cycle, and a remembered setting.

The score notice is built in ShowScore, which runs via Invoke one second after ReportScore succeeds. It reads Defines.MyProfile.nScore at that moment. By then the menu has already handled the score and reset nScore to 0, so the notice shows 0 rather than what was reported. Recomputing from the high score would be wrong too, because a lower score is still reported and should still be shown. I'll capture the value in a field, nReportedScore, inside the success callback and have ShowScore read that field.

For the hints, sbChatName holds "CHAT" plus the last hint id. Before a new id is appended, the old digits are trimmed: Remove(4, 2) when nLastTalk > 10, otherwise one character. Id 10 has two digits but fails that test. Only the "1" is removed, "CHAT0" is left, and the next key becomes something like "CHAT03". That is an unknown key, so the raw text appears in the bubble. The fix is >= 10, and it has to go in both places that trim, in ShowTalk and the later spot that runs before nLastTalk is overwritten. I'll update the comment to list 10 among the two-digit ids. The Awake seed of "CHAT0" still gives the first call a single digit to remove.

The tutorial toggle flips g_data.bTutorial and the label but never persists the profile. Calling Defines.MyProfile.Save() after the if/else covers both directions.

Tests should check several things. A reported score of 500, and later 200 below a best of 300, must each appear in the notice. Cycling through at least twelve hints must never show a "CHAT" string or repeat the previous hint. The tutorial state must survive a reload of the profile.